Saving a mobile order with several invoices or items gives wrong results. The dine-in adjustment for one invoice can carry over into the next, especially when a check-in has no dine-in invoices. The decision on whether an invoice is dine-in and what amount to subtract does not always use that invoice's own data. Modifier sales-limit checks can look at the wrong modifier. Background tax records can be tied to the wrong item. Each invoice, modifier and item tax should be handled using only its own data, so totals, modifier availability and tax rows come out right.

The method declares `TotalDineInAmount` once at the top and never resets it. Inside the per-invoice block, `totalAmount`, `subtotalCount` and `subtotalAmount` all start fresh, but `TotalDineInAmount` does not. The code's own comment says that when there are no dine-in invoices for the check-in, the party size is ignored and `TotalDineInAmount` "keeps its last value". So a second invoice can pick up the dine-in amount worked out for the first. I want to declare it next to the other per-invoice counters, starting at 0, so that the no-invoices branch leaves it at 0. I will update that comment to match.

Inside that same block, the dine-in test and the subtraction read `itemDetails.Category` and `itemDetails.Amount`. The block is working on an invoice. `itemDetails` is probably an item-level variable that is either out of date here or simply the wrong object. The check-in lookups next to it use `invoiceDetailRequest.CheckinID` and then filter `MobileInvoices`. So the category and the amount floored at zero should come from `invoice`. Then `invoice.Category == "Dine-In"` decides the branch, and `subtotalAmount - invoice.Amount` is floored at 0 and rounded to 2 decimals. I still need to check that `invoice` actually has `Category` and `Amount` in this scope. It probably does, since the outer loop works over invoices.

The modifier sales-limit code has the same kind of slip. Inside the loop over modifiers, it checks `ModifierGroupID` and `Modifier` on `mobileItemModifier` rather than on the loop variable `modifier`. That means the group lookup, the `Contains` sum of quantities sold, and the `Modifiers` row whose active flag gets changed can all refer to a modifier other than the one being processed. Probably it is the last one added. I will switch those six uses to `modifier` and leave the restriction-type-2 logic alone. Rewriting how quantities are summed, or the `Contains` matching, is a separate issue.

The item-tax save runs in `Task.Factory.StartNew` and captures `itemDetails` in its closure. If `itemDetails` changes before the task runs, for example as the loop moves on, the tax rows get the wrong `ItemId`. The smallest fix is to copy `itemDetails.ItemId` into a local just before starting the task and use that local in the closure. I could make the save synchronous instead, but the comment states that taxes are saved in the background on a separate context. Changing that is a larger decision. The closure also captures `itemTaxes` and `InvoiceID`, so I should check where those are declared. If either is a loop variable that gets reassigned, it has the same risk.

Edge cases to think through. With a single invoice, the behaviour should be the same as today, except where `itemDetails` and `invoice` differ in category or amount. With several invoices on one check-in, each invoice's dine-in amount should now stand alone. When `totalInvoices.Count == 0`, the amount should be 0 and not the previous one. For modifiers, a group ID of 0 or less still skips the check. A missing `ModifierGroups` row still does nothing.

Tests should cover several things. Saving two invoices where the second check-in has no dine-in invoices should give a zero dine-in amount for the second. A dine-in invoice whose item has a different category or amount should be judged by the invoice's own values. With two modifiers in different groups, only the group of each modifier should be counted, and only that modifier's active flag should change when its limit is reached exactly. With several items each having taxes, every saved tax row should carry its own item's `ItemId` once the background tasks finish.